When the migration service call times out, InvokeService does not treat it as a connectivity problem. The TimeoutException escapes instead of the method returning null. A timeout should be absorbed the same way an unreachable service is, so callers see one consistent "no connection" result.

Right now the call to objService.MigrateDB sits in a try block that catches only System.ServiceModel.CommunicationException. In that case the client is aborted and arrDateTime stays null, and the caller reads that as a connectivity failure. The block carries the comment "Timeout in case of no connection", yet a WCF timeout surfaces as System.TimeoutException, which does not derive from CommunicationException. So the timeout path the comment anticipates actually propagates.

I'll widen the catch with an exception filter that accepts either type. That keeps a single handler that aborts the client. It is better than a bare catch of Exception, which would swallow errors the doc comment says are rethrown. It also avoids duplicating the abort logic in a second catch block. The summary and inline comments need updating to mention TimeoutException. A test should check that a timed-out call yields null with the client aborted, and that an unrelated exception still propagates.